Several spots in the model code hold values in throwaway locals that are used once and then dropped, such as the installed-software lookup in Initialize and the object name in DisplayObj. I want these inlined so the code reads more directly during the wider naming cleanup, with behaviour unchanged.

Initialize copies _svc.InstalledSoftware into instSW only to call IsPostscriptPassthroughRecommended on it with _svc.Manifest. DisplayObj stores NameObj(queryObj) in nm only to pass it to sb.AppendLine. Neither local is reused, and neither name says more than the expression it holds. This goes with the wider cleanup that replaces names like filesXXX, Findv and ip4vPattern and drops temporaries elsewhere, so inlining is the fitting choice here. Giving the locals better names would keep two extra lines for no gain.

Inlining keeps the order of evaluation. InstalledSoftware is still read once before the call. NameObj still runs once before AppendLine and before the loop over queryObj.Properties. So the output and the value of UsesPublishing should not change. Initialize still always returns true, and the comments around it still hold. I need no new test. Existing tests of UsesPublishing and the DisplayObj text should still pass and pin that down.